The online tests cover the arena flow against the local server but nothing else. Three player-facing features can break without any test failing: festival collect events and their ladder, friend invitations (accept, remove, find by social id, invite back), and the contact form and share button on the ladder screen. I want end-to-end tests for each that drive the real UI against the local game server or a local contact endpoint. Each test should check what the player sees and what the server actually stored, so a break anywhere along the path shows up.

The online test class already has the pieces I need. `Home()` brings the client to the main window, `RunUntil` pumps frames until a condition holds, `Program.Run` sends `click` and `frames` commands, and `Program.Screen()` returns the visible labels as "path  text" lines. The arena test that finishes with `QueryArenaEvent` shows the pattern. The server fixture can seed data such as collect events, `At` converts a `DateTime` into the server's time form, and `Rival` logs in a second user who can `Ask` the server directly. I'll build the new tests from these helpers and add no new production code.

For the festival, I seed a `CollectRankInfo` with event id 31 and prop index 402. Its start is a day in the past, its rank end a day ahead and its award end two days ahead, so the event is active and ranking on any date the suite runs. Before simulating pickups I wait for `CollectRank.instance.GetCollectInfo(31)`, because `OnSpecialCollectItem` probably ignores items for an event the client doesn't know about yet. After `UploadAddCollectCount` I let ten frames run, then open the dialog from the main window's Festival button. I wait for the count of 3 to appear, not the dialog itself, because the ladder loads asynchronously. Then I check the headline and "My rank: 1", and confirm the close button removes the dialog.

The friend test needs the server, not only the screen, as the source of truth. The rival sends an invitation, and I wait until `FriendSystem.instance.listInvitation` holds exactly one entry before opening the invitations dialog. For accepting, I call `handleOnAgree` on the first active row. Clicking a control inside a cloned row by path is probably ambiguous, so the direct call is clearer. Removal goes through the real long-press path: `OnPress` true, forty frames for the hold, then OK on the select dialog. After that I ask the server for the rival's friend list and assert our user id is gone, which a UI-only check would miss. Last, I search by social id "S-O4" in the add dialog, submit, invite, wait for "Invitation sent", and check the rival's invitation list holds exactly our id.

For contact details, I could stub the HTTP layer in-process. I'd rather run a real `HttpListener` and point `DownloadHost.EnvName` at it, so the game's own request code is exercised. I find a free port by binding a `TcpListener` to port 0 and releasing it, then serve on that port from a background thread. The handler answers "0" to `/taskquery` and "ok" to anything else, and records each path and body. Other traffic may hit the same host, so I keep only the two paths I care about and check their order: the task query first, then `/setqq` carrying `qq=12345`. I also check that `PlayerQQ` is stored locally and that the contact panel closes.

The share part is small. After `SocialSystem.Init()` and `Share()`, the recorded social calls should contain the WeChat app id and secret setup with the local values. That proves share goes through the SDK and picks up the local configuration.

The edge cases that matter are cleanup and ordering. I restore the environment variable and stop the listener in `finally`, so a failure can't leak into later tests. Stopping the listener makes `GetContext` throw, and the serving thread swallows that and exits. The rival is disposed by `using`. Every screen assertion except the one after closing the festival dialog waits with `RunUntil` or a few frames first, because each of these dialogs fills in after a server or HTTP round trip.